When a document has several signatories with the same order number (parallel signers), the workflow moves on as soon as the first of them signs. The remaining same-order signers are effectively bypassed. Only one person at the next order is notified. The workflow should wait until every signer at the current order has signed, then notify all signers at the next order.

Right now, after a signatory signs and the document isn't finished, I take the first signatory whose Order is greater than the current one. I then run the workflow progress hook on the user-position link service and send a "Belge İmza Bekliyor" notification to just that one person. This assumes every order has exactly one signer. With two signers sharing an order, the first signature already advances the document and the other signer is effectively skipped. Also, FirstOrDefault picks only one of possibly several next-order signers to notify.

I'll check whether any other signatory, excluding this one by Id, has the same Order and is still Pending. If so, I only save changes and return without advancing or notifying, so the last same-order signer is the one who triggers progress. When progress does happen, I notify everyone whose Order equals nextSignatory.Order, not only the first match. I'm keeping nextSignatory as the "is there a next step" check so the completion branch stays unchanged.

This probably relies on allSignatories being ordered by Order. I'm filtering on Pending only, so it still needs a look what happens if a same-order signer has rejected. Tests should cover: two same-order signers, where the first signature neither progresses nor notifies and the second does; and several next-order signers, all of whom get notified.